When I import ticked rows from the selection grid into the detail table, any row that fails to read or copy is skipped without a word. I then don't know that some selections never arrived. I want each failed row reported with its row number so I can check and fix it.

Right now, in the loop over TempOctopusForm.MyGrid2 rows, each ticked row is read and copied into PMasterds.Tables[PDetailTableName] inside a try. The catch is empty, so a missing or malformed cell value, or a failure when the row is added, just drops that row and the loop carries on. The user gets fewer detail lines than they ticked and is never told. I want to keep the skip-and-continue behaviour so one bad row doesn't abort the whole import. I'll only make the catch tell the user which row failed. It will use FMyMessageBox with the 1-based row number (i + 1) and the message "所选数据不完整,未能导入!". I won't rethrow, because that would stop the remaining rows.

The sibling import routine in the other form has the same empty catch, so it gets the same message for consistency. Its explanatory comment needs the same update. If several rows fail, one box appears per row, which I accept. A test should tick a row with an incomplete cell and check three things: the message names that row's number, the row isn't added, and later valid rows are still imported.